The quest code no longer builds against the current quest enums. The protocol's quest states now use RUNNING, DONE and REWARDED, and the client's QuestStatus uses Started, Succeed and Rewarded. The extension that converts between them, and the quest screens, still use older names, and those names are not even consistent with each other. Please bring the quest code in line with the current names so the client compiles again. The mappings and fallback behaviour must stay exactly as they are.

QuestStatusExtension converts in both directions. From the protocol side, STATE_EVOLVING maps to INCOMPLETE, STATE_COMPLETED to SUCCEED and STATE_CLAIMED to CLAIMED, and anything unknown falls back to INCOMPLETE. From the client side the same three pairs map back, but an unknown status becomes STATE_COMPLETED. That asymmetry is intentional and the comment says so. The trouble is naming, not logic. The enum members these switches use no longer match the current ones, and the callers disagree among themselves. ChallengeUI uses QuestStatus.COMPLETE, MainMenuUI uses Claimed and Completed, and QuestManager uses SUCCEED. The code cannot compile in that state.

I will keep each case exactly as it is and only update the names. The pairs become RUNNING with Started, DONE with Succeed, and REWARDED with Rewarded. The defaults stay as they are: Started in one direction, DONE in the other. I will not add any mapping for new or unknown values. Changing fallbacks at the same time as a rename would hide behaviour changes inside what should be a mechanical update.

The same rename has to reach every caller. PlayerQuest checks the protocol state to choose between the server value and the maximum, and to force Seen on rewarded quests. QuestManager filters on Succeed and Started. ChallengeUI and MainMenuUI switch on QuestType, QuestTag, TutorialStep and TutorialBlock, and QuestManager compares against God, all of which use new names too. I also need to grep for any remaining old identifiers. A test should pin down the round trip for the three known values and both defaults: an unknown protocol state gives Started, and an unknown client status gives DONE.